The Russian numeral formatter gets some forms wrong. Compound ordinals built on 90 keep the genitive stem, so 190000 as a masculine nominative ordinal comes out with "девяноста" inside instead of "стодевяностотысячный". Noun agreement also fails in two places. In the animate accusative, compounds ending in 2 to 4 (22, 103 and so on) should take the genitive singular, as the nominative does. After a round thousand, million or billion, the noun should always be genitive plural, even in oblique cases ("двумя тысячами рублей"). These errors show up in user-facing Russian messages, so they need fixing.

In the ordinal path, the count words are built in the genitive and then repaired for compounding. The loop turns "одного" into "одно" and "ста" into "сто" and leaves everything else alone. "девяноста" is the other genitive that changes in a compound, so it stays wrong. I will add it to the same chained conditional. A lookup table would be overkill for three entries. The comment above the loop also needs to list the new case.

In NounFormFromNumeral, isDirect is true for the nominative, and for the accusative only when the Unused5 bit (the animate marker) is clear. So the animate accusative of 22 falls through to the oblique branch and returns Unused5 | caseForm, a plural accusative. Russian treats a bare 2, 3 or 4 in the animate accusative as genitive plural ("двух мальчиков"). A compound ending in those digits takes the nominative pattern instead ("двадцать два мальчика"). I will pull the existing 2-to-4 test, which excludes 12 to 14, into an isFew flag. The animate accusative then counts as direct when isFew holds and Math.Abs(numeralValue % 1000) differs from last, meaning the last group is more than a single digit. That keeps 2 animate accusative returning the plural accusative, as the existing test for 1049, 2 expects. It also means 1002 is treated like 2, because its last group is just the digit. I accept that, since the rule is about the final group.

A round thousand, million or billion acts as a noun, so whatever follows it is genitive plural in every case. I will return RU_Plural_GenitiveCase early whenever the value is non-zero and divisible by 1000. This check has to come before the final oblique return. Zero is excluded on purpose, and negative multiples are caught too because the remainder is still 0. Round hundreds are left alone because they inflect normally. The summary doc comment needs both new rules.

For tests, I will add the ordinal 190000 masculine nominative expecting "стодевяностотысячный". For noun agreement, I will add 22 in the animate accusative expecting RU_GenitiveCase, and 2000 in the instrumental expecting RU_Plural_GenitiveCase. The existing 2 animate accusative case must keep passing. The Russian command-line messages that use these forms may shift, so their tests are worth a look.